Editing a document that has instalments misbehaves in three ways. The instalment list has to carry an unused first entry, or edits pick the wrong instalment or fail. Every edit moves the due dates to count from the day of the edit instead of from the document's own date. Paid-at-sight documents are settled again each time they are saved. Editing should update the existing instalments in their natural order, keep due dates tied to the document's emission date, and settle paid-at-sight documents only once, when first created. As things stand, routine edits corrupt receivables and payables.

The instalment loop runs i from 1 to QTD_PARCELAS and reads vregistro.Parcelas[i].CD_PARCELA whenever the list is not empty. So the list must hold QTD_PARCELAS + 1 entries with position 0 left unused. A caller that passes the instalments in the ordinary way, one entry per instalment starting at 0, gets every instalment matched to the next one's id, and the last read runs past the end. I'll read Parcelas[i - 1] so position 0 maps to instalment 1. An empty list still yields 0, and edit mode still skips every instalment in that case. Any caller that currently pads the list with a dummy first element needs a look, because after this it would be off by one the other way.

Due dates come from ObjetoBanco.Data_Servidor() plus DIAS_DESDOBRO times i, or just the server date when DIAS_DESDOBRO is at or below intSoma. That is right for a new document. On edit it shifts every due date to count from the day of the edit, which is wrong. I'll compute a base date. In edit mode it is vregistro.DT_EMISSAO, falling back to the server date when that is null. In add mode it stays the server date. The paid-at-sight branch uses the same base. DT_ALT stays the server date because it records when the row changed.

After the loop, GravaLiquidacao runs for paid-at-sight documents in both modes, so each edit writes another settlement. I'll limit it to AddNew. I don't want to try to detect an existing settlement instead, because the first save is the only point where settling at once is meant to happen.

Tests should cover several cases. Editing a three-instalment document with a zero-based list of three updates each CD_PARCELA in order and throws no exception. An edit with an empty list changes nothing. An edited 30-day document keeps due dates at 30, 60 and 90 days after DT_EMISSAO. A null DT_EMISSAO falls back to the server date. A paid-at-sight document creates one settlement on AddNew and none on later edits.